Nothing checks how the connection status screen shows a licence whose end date has already passed. A regression could show the wrong text or colour without anyone noticing. An end-to-end check is wanted: for an expired end date, the status text reads "Лицензия истекла: " followed by that date's time and date, and the colour is red.

The existing tests in this class drive the fake `_server` through `Set` and query it with `Ask`. `Ask` returns the CSQ value and gives back the end date, start date and status byte. So far they only assert the error codes for unregistered or unreachable controllers. The display side, `StatusImageConnection.GetDateEndLicense`, takes a `StatusConnectList` row and reports a colour. That is the part I want to pin down with a value that has come back through the server round trip, not a hand-built one. I build the row from whatever `Ask` returns.

I set the end date to yesterday's date at midnight, with the start date one year before it. The date is then clearly in the past whenever the test runs, and a whole date probably survives the protocol unchanged. The expected text depends on culture, so I build it with the same `ToLongTimeString` and `ToLongDateString` calls rather than a literal. `Color` needs a `System.Drawing` import. The test should assert both the exact string and `Color.Red`.